The XML scene loading code in SceneManager uses throwaway local names. Each switch case parses a pipe-separated string into arrays and vectors called x, x2 … x35, p, p1, p2, c, s, proj2 … proj6, tt and similar. When reading a case it is hard to tell which array holds a position, a scale, a collider centre or a matrix cell. The numbered names also look as if they depend on each other when they do not. I want these locals to have names that say what they hold. Loading must behave exactly as it does now, and the saved scene format must not change.

The loaders in SceneManager walk XML nodes and switch on the node name. Almost every case splits node.InnerText on '|' and parses the pieces into a Vector3, Quaternion or ints. The result goes into the transform, a BoxCollider, GizmoSelect fields or the Projecteur's matrix data. The locals are named x, x2, x3 and on up to x35, with vectors p, p1, p2, c, s and vec35, and Projecteur references proj2 through proj6. The numbers only exist because C# switch sections share one scope, so each case needed a unique name. They carry no meaning. In chargerDyn the loaded texture is called tt, and the doc comment above it refers to "tt" as well.

The numbering is a problem because it suggests an order or a link that does not exist. It is easy to pick the wrong array when editing a case. I want the array name to match the field it feeds: tabPosition and position, tabRotation and angles, tabEchelle and echelle, tabCentre and centre, tabTaille and tailleCollider, tabDimDepart, tabDimActuel. The projector cases become tabTailleMat and projTaille, tabCellule and projCellule, tabEcart and projEcart, and projId. In sousObjet they become tabAngle, anglesSousObjet and projSousObjet. I keep the French vocabulary already used in the file (echelle, centre, taille, dim). That way the names sit naturally next to dimDepart, dimActuel and interDistX.

Scoping is the constraint to watch. All cases in one switch share one declaration space, so each new name must be unique within its switch. The "position" and "rotation" cases appear in several methods: the fixture loader, the generic object loader, and the camera key loader. Those are separate methods, so reusing tabPosition and position in each is fine. In the camera loader the rotation is a four-component Quaternion built directly, not Euler angles, so I name it rotation there rather than angles. I also check that none of the new names, such as position, rotation or texture, clash with a field or with a local declared elsewhere in the same method. The left-hand sides like GaoForCharger.transform.position are member accesses, so the local named position does not collide with them. Some locals stay as they are: sdepart, sactu, q, q2, xMat, y, x2Mat, y2, angle1, index, index2, index5. They are already readable enough, and touching them adds risk for little gain.

For "resizable" and "beamVisible", the one-off bools b and bb carry no information. I inline bool.Parse directly into the assignment. The behaviour is the same, including the exception on bad input.

The same cleanup applies to two related files. In ImportGeneric.initTexture the parameter gg becomes objet. In ObjectManager the pair count num becomes nbValeurs. There the logic still drops an odd trailing value before looping in steps of two. None of this changes a public name that other code calls by name: the initTexture parameter rename does not affect positional callers.

This is a pure rename, so no test should see any difference. The useful check is a round trip. Save a scene containing a fixture on a matrix, with sousObjet angles, collider overrides and room textures, plus a camera path. Then reload it and compare transforms, collider center and size, matrix nbX, nbY and cell positions, sub-object angles and texture names with the values before loading. Compiling without errors already confirms there are no scope clashes.